The PDA configuration report code still builds against the Agilent.RapidControl configuration and data interface namespaces and their IRC-prefixed types. The rest of the driver is moving to the Calvetix.UniversalControl interface library, and once that migration is done this file will no longer compile. I want the PDA report generation updated to the UniversalControl namespaces and interface names. Its behaviour must stay the same: the same XML settings report and the same "PDA: " section title taken from the config options' tab label.

Right now the report builder creates an RCCreator from the configuration's PackageKey and asks it for a config interface for the device's ModuleID. It casts the result to IRCConfigIFFormatConfigSettingsXML and pushes the CBM configuration through IRCConfigIFBase.SetConfigSettings. It then reads back FormatConfigSettingsXML, which despite the variable name holds XML that is deserialized as a ReportType. Finally it gets IRCConfigOptions through GetConfigOptions and uses TabLabel for the section title. All of these types come from Agilent.RapidControl.ConfigInterfaces and DataInterfaces.

The shared base class RCConfigIFBase now implements the IUC-prefixed interfaces from Calvetix.UniversalControl. The data helper and PDA driver are being switched in the same way, so this file has to follow. If it kept the old IRC casts, the "as" cast would quietly yield null against objects that now implement only IUC interfaces, and the call right after it would throw. That makes a consistent rename the only sensible path. Keeping both namespaces, or adding an adapter, would leave two parallel interface sets for the same objects. The change is mechanical: swap the two using directives and rename IRCConfigIFFormatConfigSettingsXML, IRCConfigIFBase and IRCConfigOptions to their IUC equivalents. The control flow stays untouched, including the fact that a failed cast is not null-checked.

RCCreator keeps its name, and so do local identifiers such as rcConfig. A test should build a PDA configuration report for a known module and check two things: the section title is "PDA: " plus the tab label, and the deserialized ReportType matches what the XML output held before.